A package's permission in a package list does not always match what opening that package gives. Fetched one at a time, a package gets the user's permission from his General tokens. The repository's package list, and the category's package list that 007's CategoryService reads, use Resource-type tokens instead. So a user given FullControl or ReadWrite on a package can see a different permission, or no entry, in 007's and 002's lists and in the category's associations. Every list should agree with what GetPackage gives, per user, including tokens he gets through his groups.

Tokens on a package are saved as General tokens. A ResourceAccess with AccessType.General is what a caller puts in SpaPackage.ResourceAccessTokens, and it is what GetPackage uses to decide the permission a package opens with, or to refuse it with ERR_PACKAGE_ACCESS_DENIED. The SQL repository reads the same tokens with a different type in two places. In the loop that builds a package list, each package gets its PermissionType from GetAccessPermission with AccessType.Resource. In GetPackageIdentitiesForCategories, when a resource is given, the @AccessType parameter is bound to AccessType.Resource. That limits a category's packages to those the user, or a group he belongs to, holds a Resource-type token on.

So the lists ask about a token type that the ordinary save path probably does not write. The listed permission and the category contents drift from what GetPackage reports. A package Bob saves with General tokens for himself and Ann can open as FullControl or ReadWrite yet list with some other permission, or be missing from the category's associations.

I could move GetPackage over to Resource instead, but General is the type the tokens are stored with and the type the single-package path already trusts. Both list paths should therefore ask for General. In the list loop that means passing AccessType.General to GetAccessPermission. In the category query it means binding @AccessType to General. The comment in GetPackageIdentitiesForCategories says the results are limited to packages with a Resource-type token, so it has to say General too. I will keep the group branch of that query as it is; only the token type changes.

The test should set up a mix. Pkg17 comes from the earlier import helper. Pkg18 is exported, removed from the store and imported back. Pkg19 is saved by Bob with his FullControl token and a ReadWrite token for Ann. A ReadOnly Packages ACL goes to Bob, Ann and one further resource id, and that id also gets category access. For administrator, bob, ann and carol, the test collects four lines: the permission GetPackage opens each listed package with (NoAccess where refused), 007's GetPackages permissions, 002's SDK GetPackages permissions, and the names CategoryService.GetCategoryAssociations returns. The first three must be identical. The fourth must be exactly the category's packages that user's tokens or groups give him. Hosting IPackageService lets the 002 SDK call go through to 007, so both layers are pinned.

The in-memory store cannot evaluate the category query's subquery of the member's groups. I will answer that read by replacing the subquery with the group ids the store holds for @ResourceID. When there are none, I will use NULL so the IN list stays valid. The command text must be restored afterwards so other answers are not affected. Reads against tables the store lacks, and the CAPTURE_OBJECT read when no @ResourceID is given, return empty tables, because those artifacts are not under test.

The expectations carry the edge cases. Carol gets NoAccess on Pkg17 and Pkg19 and still sees Pkg18. Ann gets View on Pkg17 and ReadWrite on Pkg19. Administrator's category list is only Pkg18 even though he opens Pkg17 and Pkg19 with Full. That shows the category list follows the user's own or group tokens, not a broader administrator permission. Pkg18 opens as View for every user. I should also check whether any other caller of GetPackageIdentitiesForCategories relied on the Resource type.